The string comparer that pushes names containing a straight double quote or » to the end is not symmetric. When both strings carry such a mark, it always returns 1, so sorting gives inconsistent results. Two marked names should be ordered among themselves like plain names, while still sorting after all unmarked ones.

Right now Compare puts null or empty strings first. It then checks s1 for a straight double quote and then for », and returns 1 on either. Only after that does it look at s2 and return -1. When both strings are marked, Compare(a, b) and Compare(b, a) both return 1. That breaks the comparer contract, so a sort can give unstable or wrong orders, and a framework sort might even throw. I plan to work out a marked flag for each side first. If the flags differ, the marked string sorts last. If they match, the code falls through to the existing s1.CompareTo(s2). That way two plain names and two marked names use the same culture-aware comparison.

A quote in one string and » in the other still count as the same group. The null and empty handling at the top stays as it is. I'll update the doc comment and the inline comment to match. Tests should cover two marked strings returning opposite signs when swapped, and zero for equal marked strings. They should also check that marked still sorts after plain in both argument orders. Callers that may have relied on the old order are probably worth a look.